The module's code mixes two styles: some members use one-line arrow bodies, while most use ordinary braced bodies. It also leaves several static fields and helpers private, while nearly everything around them is internal. This makes the code harder to read and review consistently. It also blocks other types in the assembly from reaching the database pointers, the registered class handles and the face-containment helpers. The wanted outcome is one consistent braced-body style across the module, and these members visible to the rest of the assembly. No behaviour may change.

The partial class Module1 currently holds the master and current MapDatabase pointers, five AcRxClass pointers for the registered classes, and many small accessors. Most of those accessors are written as expression-bodied members: MasterDatabase, Database, UseCustomDatabase, UseMainDatabase, the item-flag readers such as ItemIsCoupler and hhl, and the text-orienter setters fzc and fzd. The longer routines next to them, such as ftq, fui and GetItemEndIndices, already use braced bodies. The fields and the helpers InsideFace, Dot and NodeInsideFace carry no modifier, so they are private. Nearly every other member is internal.

There are two needs. The first is style. The file mixes two body forms for no clear reason, and a related file has the same mix in its annotation destroyers (eax, enq, epy and the others that forward to ebv), so the cleanup probably spans the project. The second is visibility. Being private does not stop other parts of the partial Module1, but it does stop any other type in the assembly. That would include a helper class or test code that wants to read masterDatabase, check a class pointer such as mapDesignObjClass, or call InsideFace directly.

Each arrow body becomes a braced body with the same single statement. Value-returning members get an explicit return, and void ones like UseCustomDatabase, SetCustomDatabaseActive and gbi get a plain statement. I am not wrapping the fields in properties or adding new accessor methods. MasterDatabase and Database already exist as accessors, and adding more would widen the surface without helping. The smallest change is to mark the existing fields and helpers internal and leave their names and signatures alone.

A few edge cases need care. masterDatabase stays static readonly, so code outside the static initializer still cannot reassign the pointer, but the memory it points to can still be written. currentDatabase becomes internal and stays writable. Any code in the assembly can now assign it directly instead of calling UseCustomDatabase or UseMainDatabase. I should keep the setter methods as the documented path, and later check any new direct writes. For the void conversions, I need to make sure no former arrow body's value was used. An assignment expression used as a void body discards its value, so writing it as a statement changes nothing. gbi still copies the whole LinearGroupInfo struct by value through the pointers.

The other files in the module need the same treatment, so the whole partial class ends up in one style. I also need to check whether any other file in Module1 declares a member with the same name as one of these now-internal helpers, such as a second Dot. If the real goal is to reach these members from a separate test assembly, internal alone is not enough, and the assembly's friend-assembly settings still need a look.

Since behaviour should not change, a test only needs to pin down equivalence. After UseCustomDatabase(db), Database() should return db. After UseMainDatabase(), it should return MasterDatabase(). SetCustomDatabaseActive followed by IsCustomDatabaseActive should round-trip the value. Dot should return the plain sum of products. InsideFace and NodeInsideFace should give the same answers as before for a point clearly inside and one clearly outside a face. The item readers and fzc and fzd should return or store exactly their source fields.